Several test classes build their own small fixture files. At least two of them carry a private copy of the same routine that writes a silent mono 16-bit PCM WAV. Other fixture helpers for textures, PDFs, slides and HDR skies live in a separate helper class from TestFiles. The tests should build fixture files from one shared place, so each format is written once and stays the same everywhere.

In this test class, a private static Wav(frequency, samples) builds a silent mono 16-bit PCM WAV in a MemoryStream. It writes the RIFF header, a 16-byte fmt chunk and a data chunk of samples * 2 zero bytes, and returns the bytes. EachAssetTypeOfTheArchiveLoadsIntoItsObject then writes those bytes to beep.wav in m_TempFolder with File.WriteAllBytes, using Wav(8000, 4000). Another test class has an almost identical private Wav that writes straight to a file. A third class calls a shared Wav through a separate helper class. That makes three places that know the WAV layout.

I'm folding all of this into TestFiles and deleting the private copies. The shared Wav takes the folder and the name, then sampleCount and sampleRate in that order. The order is reversed from the old (frequency, samples) signature, so this call becomes Wav(m_TempFolder, "beep.wav", 4000, 8000). The call still means 4000 samples at 8000 Hz, which is half a second. If I kept the old order by mistake, the clip would silently become two seconds long. I still need to check that the shared writer's data chunk keeps the same sample length, since the old copies wrote zero bytes. After this, the Text and IO usings in this file may be unused and should be checked. The test itself should pass unchanged, still proving that the audio entry in the archive loads into its object.